The GUI code that binds a project's document groups and evaluations to the list boxes keeps leftover timing scaffolding that no longer does anything. We want that dead code gone so the binding logic reads cleanly and produces no unused-value warnings, with behaviour unchanged.

The method that fills the list boxes creates a Stopwatch with Stopwatch.StartNew() before binding pg1ListBox. It then reassigns a new one twice: once before pg2ListBox and once before evaluatorsListBox. Nothing ever reads the elapsed time, logs it or stops it, so these are dead assignments. They are probably left over from measuring how slow the binding was. The only reason System.Diagnostics is imported here appears to be Stopwatch, so the using directive should go as well. I still need to confirm no other Debug or Process use remains in the file before removing it.

I am removing the dead code rather than wiring the timings into logging, because no one consumes them and the same cleanup of unused locals is happening in the plugin and project code. The DisplayMember and DataSource settings, the Documents_Changed subscriptions and the evaluator binding keep their current order, so nothing observable changes. A test only needs to check that the form still binds DocumentGroups[0] and [1] and the evaluations.